On the events screen, an event tab shows the template panel cloned for it, but the panel has no claim rows. The player sees the event and has nothing to claim. The panel should list one row for each activity in the server's operating-activity list whose Notice entry belongs to that event. Each row shows its condition text and rewards, plus a claim button that stays enabled until the player's activity data marks the activity as taken. Panels and rows also need distinct names so that UI paths and tests can tell them apart from the template and from each other.

Today the event overload of TabItem.Init only calls Bind with the manager and panel. The template panel cloned for the event therefore appears empty, and the template's own ConditionActivityItem row is left as it is. The data for the rows is already available. SingletonMgr.GetDataPool().m_activityDataMgr.m_OperatingActivityList holds the server's activities, and the Notice table, keyed by activity id, gives each one a TypeId naming the event it belongs to. I need to filter that list by TypeId equal to the classification's Id and build a row for each match.

I'll do this in TabItem, where the panel and the classification data meet. I'll leave Bind untouched and guard against a null panel, because fixed tabs can still reach this path without one. For each match I clone the template item under the ConditionTabel grid and append the activity id to its name. I also append the classification id to the panel's name, since every event panel starts as a copy of the same template and paths would otherwise collide. The filling of each row belongs in ConditionActivityItem: it reads the Notice row's Text, expands Value_1 through DataPool.GetRewardData, and routes the click to m_Mgr.GetReward. After cloning I hide the template item and reposition the grid. If no activity matches, the panel ends up with an empty grid and no visible template row.

Edge cases: a Notice lookup can return null, and those activities are skipped. ConditionActivityItem must set the button state when it is created and set it again after a claim callback. That way a row already in TakenId starts disabled, and a row just claimed becomes disabled. A test should open the events screen, find a row by its id-suffixed path, claim it, and check that the button ends up disabled.